In the BingX close-position hotkey path, the local holding the built TradingCommand is named `order`. That is misleading, because it is a command passed to `Commands.Capture`, not an exchange order. I want it renamed so it reads correctly, with behaviour left exactly as it is.

In this hotkey handler, once the target position is chosen through `PositionTargetSelection.Select`, the method builds a `TradingCommand` for half or full limit close. It stores it in a local called `order`, then passes it through `Commands.Capture` into `ExecuteTabCommandAsync`. The "close" action returns earlier through `CloseTabPositionAsync` and never reaches this local. The name `order` suggests an exchange order object, but the value is a `TradingCommand`. A reader could mistake which layer this code works at, next to `target.ExchangeId` and the revision being passed.

I'll rename it to `command` at its declaration and at its one use in the `Capture` call. I'm not adding a wrapper or changing the constructor arguments. This is a pure local rename, so behaviour is unchanged. The main risk is shadowing, so I need to check that `command` isn't already declared in the enclosing scope. No test changes are needed beyond confirming that the file still compiles.